Copying a job from the job tree picks the wrong job, or fails outright. This happens whether a job node is selected or a step node under a job. The copy should use the selected job's real identifier, or the parent job's identifier for a step node, so the duplicate matches what the user chose.

Right now the copy handler reads the job number from the node's "Index" column when a job node is selected (level "0"). For a step node (level "1"), it reads the same column from the parent node. That value then goes through CInt and drives the lookup of the job's row values. "Index" is probably a display or position column and not the job's identifier, so the copy can get the wrong row. If the column is missing or not numeric, it can throw instead. The delete handler is moving to read "UniqueIdentifier" in place of "Job#", and the copy path should read the same column so both agree on how a node names its job.

I'll only change the column name in both branches and keep the CInt conversion and the level checks as they are. A test should copy from a job node and from one of its step nodes, and check that both produce a copy of the same job. It should also cover jobs whose position in the tree differs from their ID.